Several lookup methods in the TalmeVio.View namespace loop over `Cells` with a counter named `cell1`. The name suggests there is a `cell2` or a second, paired loop, but there is none. Each loop is a plain walk over the cells, and readers have to stop and check that nothing else is meant. The loop counter should get a name that says what it is: an index into `Cells`. The change is for readability only. Every method should return the same values for the same input as it does today.

Eight methods share one shape. Each returns null early when `idx == -1`. Otherwise it iterates `for (int cell1 = 0; cell1 < Cells.Count; cell1++)`, reads `Cells[cell1].Values` into `vals`, and checks `idx < vals.Length` before using the value at that position. Some loops first declare a local `value` of type `double?[]`, `double?`, `string[]` or `string`, and others go straight to `vals`. The counter is used only as the subscript into `Cells`, and nothing else in these loop bodies refers to it by name.

The trouble is the name, not the logic. `cell1` implies a numbered sibling that does not exist, and it sounds like a cell object rather than an integer position. That makes `Cells[cell1]` read oddly. `cellIndex` states exactly what the variable holds and fits the `Cells` collection it indexes.

I could pull the repeated loop into a shared helper, or switch to `foreach` over `Cells`, since the index is used only to fetch the element. Either would be a larger change that alters structure. `foreach` would also behave differently if `Cells` were changed during iteration, and I don't want to reason about that here. A rename keeps each method body identical in behaviour and keeps the change easy to review, so I am limiting it to renaming the counter in its declaration, condition, increment and the `Cells[...]` subscript.

Edge cases are limited to name collisions. I need to confirm that none of these methods already has a local, parameter or field called `cellIndex` that the new name would shadow or clash with. The compiler would reject a duplicate local in the same scope, and a field of that name would be shadowed silently, so that part still needs a look across the surrounding method bodies. The code past the `idx < vals.Length` check probably uses only `vals` and `idx`, but I will scan each body to make sure no remaining `cell1` reference is left behind. Nothing outside these methods should need to change, because the variable is local to each loop.

No new test is strictly required because behaviour does not change. The existing coverage for these lookups should still be re-run. Tests that pin the results would want, for a column name that is found, the per-cell values including cells whose `Values` array is shorter than `idx`. They would also cover the null return when `idx == -1`.